The menu code is very hard to follow because it talks to the shared settings holder, the encrypted prefs helpers and the sound singleton through opaque names like T76.M153, T54.M87 and T157.P392.M282. Nobody can tell at a glance which pref key, password, table or index a call uses. The wanted outcome is that these calls read as what they do: saving the player name, reading the mute flag, choosing the scores table or monthly index. Behaviour, stored keys and saved data must stay exactly as they are, so existing players keep their settings and scores.

Right now the menu manager reaches into three shared types whose names say nothing. Player name saving goes through T76.M153, the current name is T76.P70, and every pref read passes T76.F304 as the password into T54.M87 or T54.M89. The scoreboard connects with T76.F291 and T76.F292, loads from T76.F293 with one of three index constants, and reads row fields T76.F294 through F296. The fullscreen toggle calls T157.P392.M282. Comments elsewhere already explain what these mean, such as the sound manager's note that M282 writes 1 when it mutes, but the call sites don't carry that meaning.

I want each call site to say its intent, so I'm giving the three types and their members descriptive names: Config for the constants and the player-name accessors, Saver for the prefs read and write helpers, and SoundManager with an Instance property and a SoundControl method. This is a pure rename. I considered adding a thin wrapper over the old names, but that keeps two vocabularies alive and still leaves the raw names in the definitions. Renaming the members where they are declared is simpler and keeps one source of truth. I'm not touching the T79 UI string table in this pass. The scope is the config, storage and sound types, and the UI strings can be handled on their own later.

The main edge case is persisted data. Pref keys and the prefs password are string constants stored on players' machines. If any value changes during the rename, existing high scores, kill totals, the mute flag and the player's score record key would all silently reset. So I rename the identifiers only and leave every constant's value exactly as it is. The same applies to the PlayerIO game and connection ids and the table, index and field names. The database expects those literal strings, and the monthly index still takes a year and month prefix from local time.

Naming things makes one oddity visible. The settings screen's fullscreen flag is read from the sound-muted key, and toggling it calls SoundControl. So the "fullscreen" setting mutes audio and shares its stored value with the in-game sound button. The lines don't make clear whether that is intended. A rename must not change behaviour, so I keep these calls equivalent and flag it for a separate look.

Every other user of these types has to move too, or the build breaks. GameStats reads and writes the high score, the scores-posted flag, total kills, games played and the best accuracy, kills and wave. The in-game sound toggle button reads the mute pref and calls SoundControl. The sound manager's play methods are also getting names like PlayPistol and PlayReload, so every weapon and effect caller needs updating, and the compiler will catch anything I miss. I'll also update doc comments that cite old names, such as the one on HighScore that mentions P76.

A test should pin down that nothing observable moved. Prefs written under the old names should read back identically under the new ones, and every key and password constant should keep its previous value. SoundControl(true) should still store 1 and SoundControl(false) should still store 0. Saving the player name on each keystroke, including an empty value, should still persist. The scoreboard should still query the same table and indexes, and the user's row should still be highlighted by comparing the record key.